Several methods in the main window and its web message handling have names that say nothing about what they do, or suggest the wrong thing. Examples are the generic handler behind the "discoverBoostRoute" action, a ping method named as if it loops, and a preferences-saving method named as if it only saves boost settings. A few locals are misleading too, and the page-origin check repeats an address by hand. Please give these clear, accurate names and tidy the surrounding code. The app's behaviour, the page actions, the messages and the saved data must stay exactly as they are.

The dispatcher in this file routes page actions to methods whose names hide their purpose. "discoverBoostRoute" goes to HandleWeb, which sounds like a general entry point. In fact it validates an id, runs boost route discovery and records the verified route. "pingServers" and the Measure button in the server dialog both call KeepServerPingsFresh, which sounds like a background refresher but is a single awaited measurement. BoostSettingsSaveAsync is called to save the preferred server, the report settings, direct-game rules, launch preparation and the general settings page, so it saves preferences as a whole. UpdateLoopAsync is awaited once for "checkUpdate", and RunDeferredExitCheck awaits ChecksLoopAsync. These names make readers misjudge what each call does and how long it runs.

I want to rename the methods after what they actually do: checking a boost route, measuring server pings, saving preferences, checking for an update and checking the deferred exit. This is a pure rename. It only works if every call site in the partial class files changes too. The other files I'm touching show the route rule editor, the launch path, server selection and the report settings dialog all calling the save method, and the compiler will catch anything I miss. Comments that name the old save method also need updating, or they will point at something that no longer exists. There are three of them, one next to the settings save here, one in the rule editor and one in server selection.

Inside the methods some locals also mislead. In the developer proxy case, loadedDeveloper holds what the page submitted, not what was loaded; the stored copy is protectedDeveloper. Calling it submittedDeveloper makes the merge readable: endpoints always come from storage, and an empty password is filled from the stored endpoint for the same protocol unless ClearPassword is true. In the route check, entryPreference is really the request id that becomes boostDiscoveryId and the VerifiedBoostRoute key, so requestId fits. The remote local there is only an alias for configuration, and the two repair cases keep a throwaway JSON string, so I fold both away.

I keep the order in the developer case exactly as it is. The merge runs first, then Validate, then either the preview assignment or Save, and WebDeveloper is returned rather than the payload. Moving Validate before the merge would reject a kept password. The preferences checks also stay as they are: the serialized comparison after saving on the settings page, and the routing-key comparison in the rule editor. Those checks are what report a save that did not take effect, and renaming the method does not change them.

The origin filter in WebCommandReceived compares the source against WebOrigin and against a hand-written copy of the index page address. I replace the copy with WebOrigin plus "index.html". That only matches the old behaviour if WebOrigin ends with a slash and equals the old literal's prefix, so I need to confirm its value before relying on it. If it lacks the trailing slash, the page's own messages would be dropped silently.

Tests should pin down behaviour, not names. "discoverBoostRoute" should still refuse a bad id such as "a b" and accept "route_7". "pingServers" should still return true. Saving developer settings with an empty password and no ClearPassword should keep the stored password for that protocol, and with ClearPassword set it should leave it empty. "checkUpdate" in preview should still show the notice. Finally, messages from WebOrigin and from its index page should both still be accepted, and any other source ignored.